A control's client callback, such as a TreeView expanding a node, does not send what a browser sends. The browser posts the form's fields along with the callback ID and parameter. Ours posts only those two values and whatever a test passes in. The server may then answer differently from a real page, and tests must build the form state by hand. The callback should carry the page's form fields, as the browser's script does.

Today `Callback` saves `LastPage` and sends `__CALLBACKID`, `__CALLBACKPARAM` and any extra fields through `Post`. From the answer it reads the length before the bar, takes that much data as the new event validation, and writes it into the saved page. The browser's callback script sends the whole form, including view state and event validation. Our request has only what is listed, so the server handles the callback without the page's state. The session already has `Submit`, which test code uses for form posts. It probably gathers the current page's form fields and overlays the ones given. Routing the callback through `Submit` makes it match the browser without copying that field-gathering logic into `Callback`.

I keep capturing `LastPage` before the request. The answer is callback data, not a page, so I put the saved page back with its event validation patched. I still need to check that `Submit` lets passed fields override form fields of the same name. The test to pin this down opens the report selector, expands a folder by callback, and reads the files that come back. It then selects one with the tree's expand and populated states in later submits, and asserts that `lblReportName` shows the folder and file.